The process-launching and command-line building code has accumulated noise that makes it harder to read and review than it should be. There are redundant casts on values that already have the right type, an environment variable that is read and then immediately overwritten, a bare tick-to-seconds divisor, needlessly split string literals, a misindented block and a stray typo in a comment. The same kind of clutter shows up in neighbouring files. I want it tidied so the intent is obvious, with no change at all to what gets launched, the arguments passed or the timing of slave cleanup.

Before touching anything I want to be clear that this is a behaviour-preserving cleanup. On non-Windows platforms the launcher extends LD_LIBRARY_PATH with the current directory and sets PULSE_SINK for the child process. The PULSE_SINK branch reads the variable from the environment into audio_sink and then overwrites it with the fixed "alsa_output.platform-sound.stereo-fallback" on the next line, so the read is dead. Assigning the literal straight into StartInfo.EnvironmentVariables keeps exactly the same value. The comment above it has a trailing "&." typo that I can fix at the same time.

In the monitor loop, the elapsed time since lastSlaveExitedTime is worked out by dividing a tick difference by 10000000L. That number is the count of ticks in one second, so TimeSpan.TicksPerSecond is the same value under a name that explains itself. The comparison against 30L stays as it is. In CreateCmdLine, the " " + "--ip" and "\" " + "--port " pieces can become single literals. port is already an int, so the (int) cast and the explicit ToString() add nothing. Concatenating an int into a string calls its ToString() anyway, so the resulting text is identical. The queueSize check is indented one level shallower than the if above it, even though its braces sit at the deeper level. I only need to realign it, because braces decide the nesting and not whitespace. The (int) around Value<int>("connectType") in the SRT URL builder is redundant as well.

I'm choosing pure tidying over something larger, such as restructuring how the command lines are built, because the aim is readability with zero change in behaviour. The sibling files get the same treatment. That means dropping casts on Value<int>/Value<string>, dropping the dataCopy alias in OnHandleLicense in favour of capturing data directly, and replacing worker?.Kill() after an explicit null check with worker.Kill(). It also means returning the UdpClient directly instead of going through a temporary, and dropping the redundant LantaLia. qualifier on NdiCloudApp. For the dataCopy change, capturing data only behaves the same if the method never reassigns data after starting the task. I should confirm that in the method body.

A test should pin down that the generated command lines are byte-for-byte unchanged for representative parameter sets. That includes webRtcPort versus port, connectType 2 versus other values in the SRT URL, and the queueSize option. It should also check that the child environment still ends up with the appended LD_LIBRARY_PATH and the fixed PULSE_SINK value on non-Windows platforms.